Sending the selected characterized assays to a user library always drops them into the first user library by name, and the user has no say in it. Anyone with more than one user library has to go and move the assays afterwards, and any library screen that is already open keeps showing stale contents until it is reopened. The user should be asked which changeable, loaded library should receive the assays, and that library's screens should refresh once the assays arrive. The sending should also be testable without a dialog.

Today `SendAssayToLibrary` filters `_selectedAssays` down to those with a characterized status that are not `IsRefSYSSimEnv`. If none are left it shows `MessageNoCharacterizedAssayToSend`. Otherwise it resolves `IValvariaAssayLibraryManager`, orders `UserLibraries` by key and takes the first one, showing `MessageNoUserAssayLibrary` if there is none, and then calls `AddToLibrary` for each assay. So the target is whatever sorts first, and no event goes out afterwards, which is why open library screens don't reload.

I'll split this in two. The parameterless method stays the UI entry point. It keeps the early "nothing characterized" check, but as an `Any` test. It then builds its candidates from `VALVARIALibraryConfiguration.Libraries`, keeping only the ones that `CanChange()`, are `IsLoaded` and are not `IsFail`. It picks from the configuration rather than from the manager's keys because those are the libraries the user can actually name and edit, and a failed or unloaded one can't take assays. If the list is empty it keeps the existing no-user-library message. If not, it shows the `SelectLibrary` control inside a `GenericWindow`, with the first entry preselected, and continues only if the dialog returns true and something is selected. The second method, `SendAssayToLibrary(string libraryName)`, does the actual work. It looks the library up through `GetEngineLibraryObjectByLibraryName`, returns 0 if the library is missing or no assays qualify, adds the assays, publishes `VALVARIACustomLibraryReloadEvent` with the library name, and returns the count. I'm guarding the publish against a null `EventAggregator`.

I'm keeping the dialog out of the named overload so a test can drive it directly. The assay filter has to run again inside the overload, because it may be called on its own without the entry-point check. The dialog needs a `TextSelectLibrary` resource string, and I still need to check that it exists. The caption reuses the shell's product name. The same reload event is probably raised by the library copy path in the user library view model, so both routes end up refreshing screens the same way.

The test should register a real library manager and create and load a user library under a unique name. It should add a matching `LibraryConfig` to the static configuration and remove it again in a finally block, since that list is shared. It then selects one assay with TBP status and one without. It should check that the overload returns 1, that the library holds only the characterized assay, and that the reload event carried the library's name.